The shared form-row helpers take a pile of optional arguments that views pass inconsistently. On the Exchange server role settings page, every row in the administrator-password and shared-network-path sections is flagged as a password row. That includes the plain network path and network path user name text boxes, which are not passwords at all. The flag says something about these fields that isn't true, and it gets in the way of tidying the helpers' signatures. This page should call the row helper with only the label, the control and the validation message. The real password fields should still render as password inputs, and the path and user name fields as ordinary text boxes.

Today the Exchange server role settings view builds five rows with `SharedHelpers.RenderFormRow`, and each passes `isPassword: true`. Three are real secrets: `AdministratorPassword`, `DomainPassword` and `SharedNetworkPathPassword`. All three are rendered through `Html.EditorFor` with a bare class string as `htmlAttributes`. The other two, `SharedNetworkPath` and `SharedNetworkPathUser`, are `Html.TextBoxFor` boxes with an explicit `form-control mandatory ADbuttonStateChanger` class. They carry the same flag, which looks like it was copied from row to row rather than chosen.

The need comes from a wider cleanup of the row helpers' optional parameters. In other views, `helptext` becomes `helpText`, `theValue: ""` goes away, and `onValue`/`offValue` become a single `caption`. `required` becomes `isMandatory`, and an empty-string third argument to `RenderFormRowCheckBox` becomes `null`. `isPassword` appears to be part of the same trimming. Once the helper no longer accepts it, these calls stop compiling, so every caller has to drop it.

I'm removing the argument rather than keeping it on just the three real password rows. Any masking on those rows probably comes from the editor template chosen by `EditorFor`, not from the row helper. The comment near the first call supports this: it says the editor template decides how the class is applied. The two text-box rows make it clear the flag wasn't driving anything visible, because a network path shown as a password would have been noticed. I still need to look at what `RenderFormRow` did with `isPassword` before I delete the parameter. It might have added a wrapper class or an autocomplete attribute that something in the page relies on. If so, that behaviour has to move into the editor template or markup instead of silently disappearing.

Edge cases are few. The `ADbuttonStateChanger` and `buttonStateChanger` classes must still reach the inputs, because the button-state script presumably keys on them. That path is unchanged: the class string still goes through `htmlAttributes`, and the text boxes keep their explicit class. The validation message arguments stay as they are. Besides this view, every other caller of `RenderFormRow` that passes `isPassword` has to be swept in the same change. Those callers include this view's `.cshtml` source, since this code is produced from it at the referenced lines. The renamed parameters have to be applied consistently in the other views too, or the build breaks.

A test, or at least a rendering check, should confirm three things for the administrator, domain and shared network path password rows. Each still produces an input of type password, each carries its state-changer class, and each has a validation message placeholder. It should also confirm that the network path and user name rows produce ordinary text inputs with the `mandatory` class. Finally, the surrounding row markup should be compared before and after, so that any attribute the old flag contributed is caught rather than lost.